Calling Load a second time on the same message object appends the repeated-group rows to the rows already held, so maZalravikUnderCorr and maHbAssetData end up with duplicates or with stale and new rows mixed together. A reload should leave each list holding exactly the rows of the latest message.

Right now, when field 2369 is present, Load creates maZalravikUnderCorr only if it is null and then appends one loaded M_ZalravikUnderCorr per element. maHbAssetData is handled the same way for its array. A reused instance therefore keeps its old rows and adds the new ones after them. The comment above the check even describes this append behaviour. The single-object members are already replaced on every load, so the lists are the odd ones out. I could assign a fresh ObservableCollection each time. Clearing the existing one instead keeps the same collection instance, which probably matters for anything bound to it or holding a reference, since it receives change notifications rather than a dangling old list.

An absent field still leaves the current list untouched, and a null list is still created before use. An empty array now empties the list. The same pattern appears in several sibling message classes, so each of their Load methods needs the fix, and any comments that describe the append behaviour need trimming. A test should load twice into one object and assert the counts and contents match only the second message. It should also check that a load without the field keeps the list.